Several spots in the property wrapper are noisier than they need to be. There is a redundant cast on a value that is already a bool. Serialize declares a nullable handle and assigns null on a separate line. The register get and set paths copy a pinned pointer into a throwaway local with an unclear name. I want these tidied so the code reads directly, with no change in behaviour or in the public API.

The enumeration-id overload returns `(bool)GetValueBool(enumerationId.PropName)`. That cast probably does nothing, since the called overload returns bool. I'll drop it, but I still need to check that the overload really returns plain bool and not `bool?`. In `Serialize`, `GCHandle? arrHandle` is declared and then set to null two lines later. I'll initialise it where it is declared. The lambda still captures the same variable, and the pinning comment still applies. In the register value getter and setter, the `fixed` blocks use names like `bufO` and `valO` and then copy the pointer into an `IntPtr` local that is used once. I'll call the pinned pointer `buffer` in both blocks and cast to `IntPtr` inline in the `PropRegisterGetValue` and `PropRegisterSetValue` calls.

The pinning scope stays the same, and so do the lengths: `value.Length` on read and `value.Count` on write. The error path through `IC4Exception.ThrowLastError(null)` is also untouched. The same pattern of declaring and then assigning appears in the sink classes, and those get the same `var` treatment, while a string helper gets the same renaming treatment. Nothing here should change behaviour, so existing tests are the guard. A round trip that serializes and deserializes properties, a register read and write on a device or mock, and a bool read by enumeration id would pin it down.